Two player combat bugs need fixing. First, after a fling-and-slam finishes, the player should face the opposite direction once. If the slam state keeps running after the animation ends, for example while no follow-up is chosen, the player flips back and forth every frame. Second, holding the direction opposite to the way the player faces during a combo should give the back-kick. Today this works only when facing one way and not the other.

In StateSlam's update step, the branch that runs when Animator.Finished is true flips HorizontalFlipped. Then it only leaves the state if HasAuthority holds and neither CheckHeavyAttack nor DoSprintCheck takes over. When it does not leave, the next frame sees Animator.Finished still true and flips again, so the facing flickers. The clean fix is a per-state flag, reset in the Constructor step beside the setup of CurrentPlayerAttack. The flip happens only while that flag is unset. I keep the rest of the finished branch running every frame, so the heavy-attack and sprint checks still get their chance. I prefer this to moving the flip into the constructor or into an exit step. The turn has to happen when the animation ends, and an exit step would miss the frames where the state lingers without authority.

The back-kick condition requires directionSign > 0, so only input toward positive direction, against HorizontalValue, picks _backKickAttack. Mirrored input toward negative direction never does. Testing directionSign != 0 makes it symmetric while still ignoring neutral input. The directionSign != HorizontalValue check still decides "opposite". Tests should hold a finished slam across several frames and assert exactly one flip, including when the state is re-entered. They should also check that the back-kick is chosen for opposite input in both facings and not chosen with no input.